Achievements break once a player claims the final level. After the last level is paid out, the achievements screen should keep showing that level, for example the final prize and a full "10 / 10" progress. The claim button should go inactive so the prize cannot be collected a second time. Today that end state is not handled.

Separately, the "Crashes" achievement tiers never show their unlocked badge, even when the player has earned them. Both should behave like the other tiers and survive a reload of the scene. The test suite should cover both cases.

In `AchievementsManager`, each achievement's `currentLevel` is read straight from PlayerPrefs. Per the existing design, claiming the last level stores a level one past the end of `levels`. `AchievementButton` then indexes `achievement.levels[achievement.currentLevel]` to decide whether the button is interactable, and that probably runs off the end of the list. I could stop the claim code from advancing past the last level. But the stored "one past the end" value is what marks the final level as claimed, so I would rather keep it and clamp on load with `Mathf.Min(..., levels.Count - 1)`. The UI keeps showing the final level, and the indexing stays in range.

Clamping alone is not enough. On the final level, `currentValue` stays at or above the target, so the existing check would re-enable the button and allow repeated payouts. Both places in `AchievementButton` that set the final interactable state need an extra condition: `lastClaimedLevel <= currentLevel`. Once the last level is claimed, `lastClaimedLevel` probably moves past `currentLevel` and the button stays disabled. I still need to check how the claim path updates `lastClaimedLevel` so this condition holds exactly at the end.

The crash tiers are a different bug. `AchievementManager` restores `earnScoreDataIndex`, `collectCoinsDataIndex` and `passRingsDataIndex` from prefs, but never `crashesDataIndex`, so crash badges always look locked. It should also be loaded from `crashesPrefIndex()`.

The tests should cover both fixes. In the first, I push `KillsArena` up by 8 to reach the final target, then click twice. The coins should total 600, which shows the second click paid the final level. The labels should read "300" and "10 / 10", and the button should be non-interactable. In the second, I set the crashes pref to 1 with `crashesData` of one entry and add a third tier set to `Crashes` at index 0. I assert that its badge shows "on" next to the existing score tiers.